The settings-list tests spell out the same "flip a toggle row and wait for the controller and the app to agree" steps twice: inline in the loop of one test, and again as a local function inside the rain-sensor/system test. The two copies have drifted. One inverts the row's current switch; the other works out the switch position from the field name. I want one shared way for these tests to flip a settings toggle, so they exercise the switch the same way a person would, and any future fix to that sequence lands in one place.

Two tests flip settings toggles today. The looping test finds the ToggleListItem by title and sets IsOn to the opposite of its current value. It then taps ToggleCommand and waits until both State()["Controller"][field] and the serialized Device.Current.Controller report the expected value. RainSensorOff_SystemOffAndOn_TheDelayRowStaysHiddenThenShowsOnce has a local Flip that captures settings and does nearly the same thing. The difference is that it sets IsOn to an explicit value, inverting it when the field is "ControllerOff". That inversion exists because the System switch reads "on" when ControllerOff is false.

So the two copies differ in how they decide the new switch position. The inline version mirrors what a user does: press the switch and it changes from whatever it shows. The local version computes an absolute position from the target field value. That mapping knows the System row is inverted and the Rain sensor row is not. As long as the row reflects the controller's current state, both land on the same IsOn. But the local version is one more thing to keep right, and it would hide a row that shows the wrong state, whereas a real tap would not.

I'll lift the inline version into a private method on the test class. It takes the SettingsPageViewModel, the row title, the field name and the expected value. Both tests will call it. The settings instance has to be a parameter rather than captured. The rain-sensor test reassigns settings after reopening the page, and the looping test has its own local, so each call passes whichever page is current. I'm choosing the "invert current IsOn" behaviour over the field-name mapping because it matches the existing comment about the switch settling once the app has its write's answer. It also drops the special case for "ControllerOff" from the helper entirely.

One edge case is the inverted System row. With the invert-current approach, flipping to ControllerOff true turns the switch from on to off, and flipping back turns it on. That is right provided the row's IsOn matches the controller when the helper reads it. The wait at the end of each flip covers the state values it checks, State() and Device.Current.Controller. Whether the row's IsOn has also settled by then is probably true but not something that wait checks directly. Another edge case is the reopened page in the rain-sensor test. Its rows are built with the sensor already on, so its first invert turns it off, which is what the call expects. The looping test's subsequent WaitUntil on SectionsAndItems.Count still handles the list folding to the single system row when the controller is off. The "Rain sensor delay" assertions stay as they are.

Nothing outside this test file needs to change. Inside it, the inline block in the loop becomes a call. The local function disappears, and every call in the rain-sensor test gains settings as its first argument. DelayRows stays a local function, since it is specific to that test and reads the captured settings. Because settings is reassigned after reopening, DelayRows sees the new page.

Both tests should keep pinning the same outcomes. These are the controller field and the app's view agreeing after each flip, the list collapsing only when ControllerOff is true, and exactly one "Rain sensor delay" row only while the rain sensor is on. That includes showing zero delay rows after a system off/on cycle with the sensor off, and one once it is turned back on.